The search controls refer to the recordset filter values under several different names ("Any", "All", "Prayers", "Hymn", "PropersOfDay" and so on), so they no longer agree with one another and probably no longer compile. Every control should use one consistent set of filter names, so that each radio button and editor type selects the right recordset.

In AdvancedSearchPopup, the default filter and radioEverything_Checked use SearchRecordsetFilter.Any, and radioCollects_Checked uses Prayers. The other search controls use different spellings: All, Hymn, ElementsOfDay, Collect and PropersOfDay in one, and Liturgies, Proper and Readings in the editor-type mapping. The enum probably settled on one set of names, and these call sites were never updated. The names that still appear unchanged, Hymns and Scripture, suggest plural names that match the radio buttons. So I am moving every call site to Everything, Hymns, Elements, Collects, Propers and Scripture. Adding enum aliases for the old names is a worse fix. Aliases share values, so the setter's switch would get duplicate case labels, and the naming would stay confusing.

Along with this popup, the same rename has to happen in the sibling popup's setter switch and its Checked handlers, in the editor-type mapping, and in the plain search box that raises SearchEventArgs. The mapping's default branch must still fall back to searching everything. While I am there, I am dropping the unused usings in the Tasks file. Tests should check three things: each radio handler sets its matching filter, assigning the property checks the right radio button, and every ServiceElementEditorType maps to the intended filter, with unknown types mapping to Everything.